The EtherCAT sync manager and FMMU helpers are hard to read. Each one creates two IEC integer converters named `del` and `num`, so you cannot tell which one prints hex and which prints decimal without scrolling back. The parameter writes also repeat `(IParameter)` casts on values that already appear to be parameters. I want this code tidied so the formatting intent is clear at each call site. Behaviour must not change: the same fields must keep their hex or decimal formatting, and the same parameter values must be written.

Four methods in this class follow the same pattern: the FMMU string builder, the add-sync path, the update-sync path and the sync string builder. Each asks `APEnvironment.LanguageModelMgr.GetConverterToIEC` for two converters, one in `DisplayMode.Hexadecimal` and one in `DisplayMode.Decimal`. The hex one is bound to `del` and the decimal one to `num`. Addresses and `byFlagTypeDir` go through the hex converter. Lengths, bit positions, event, control, type, virtual and op-only values go through the decimal one. The names carry no hint of that split, and a reviewer checking whether `uiPhysStartAdr` is shown in hex has to look back at the declaration every time. I'll rename them `hexConverter` and `decConverter` in all four methods. Each call site then reads as what it does, and a wrong pairing would stand out.

The other noise is casting. Every sub-element write is `((IParameter)syncpara).SubElements[...]`. In the update path, `syncpara` is declared as `IParameter` and assigned straight from `con.HostParameterSet.GetParameter(...)`, so the cast does nothing there. In the add path, `syncpara` comes from a factory call that takes the `"localTypes:TSyncMgr"` type name. I still need to check that its declared type exposes `SubElements`, either as `IParameter` or as an interface derived from it. If it doesn't, dropping the cast won't compile. The writes to the sync manager count parameter at `ETC_SYNCMANPARAADR` also cast `GetParameter`'s result. The uncast assignment in the update path suggests `GetParameter` already returns something with `Value`, so those casts can go as well.

There is one small cast in the rebuild loop of the remove path. The loop variable `i` is already `uint`, so `(uint)i` is redundant. The neighbouring `(uint)nPos` casts stay, because `nPos` is presumably an int and the addition with the parameter base needs it.

I'm not moving the converter creation into a shared field or helper, even though the duplication invites it. That would change when `GetConverterToIEC` is called and tie the converters' lifetime to the object. I don't know whether the language model manager expects fresh converters per call. Keeping the work to renames and cast removal means nothing observable moves: the same converter in the same mode formats the same value with the same `TypeClass`.

Edge cases are about the equivalence holding. The `SubElements.Contains` checks for the virtual and op-only elements must stay as they are, so parameter types without those elements are still skipped. The combined flag value in the sync string builder must still be widened, OR'd with `0x10000` when `byFlagCtrl` is nonzero, and formatted as `UDInt` in hex. The count updates, `nSyncNumber + 1`, `currPosition - 1` and the reset to `0`, must also stay identical. No other files should need touching, since all of these names are locals.

A test should pin down the formatted output, not the names. For fixed `ETCStructMMUChannel` and `ETCStructSyncChannel` inputs, `BuildFMMUString` and `BuildSyncString` should return the same arrays as today. Addresses should be in hex, lengths and bit fields in decimal, and the access string should be built from `byAccess` and `dwFlags`. For add and update, the sub-element values should be checked after writing one sync manager. That check should cover a parameter type with and without the optional elements, and confirm the count parameter changes by exactly one on add and remove.